Several SharePoint activities use local names that don't say what they hold. Examples are `sPserver` for the server object, `lists` for attachments, `auditResults` for user alerts, and `ftpClient` and `regExpr` in the upload helpers. They should be renamed so the code reads accurately and is easier to maintain, with behaviour unchanged.

In the add-to-role activity, the result of `GetSharePointServer(binder)` is stored in `sPserver`. That name is awkward in its casing and abbreviation. It is used in two places: it goes to `GetISharePoint`, and its `SiteURL` fills the `Url` of the `ErrorArgs` in the catch path. The remove-from-role activity has the same pattern. Elsewhere the names are wrong rather than just awkward. A list of `AttachmentDataset` is called `lists`, alert results are called `auditResults`, and an `ISharePoint` parameter is called `ftpClient`, probably left over from a file-transfer helper. A simple wildcard pattern is called `regExpr` even though it is not a regular expression.

I'm renaming `sPserver` to `server`. It is short and matches what `GetSharePointServer` returns. Both uses in each activity have to change together, or the catch block's `SiteURL` reference won't compile. Nothing else in these methods changes: the log calls, the `Progress = 30` step, the `ThreadExecution.Execute` call and the error arguments all stay as they are. Because this is purely a rename, no new test is needed. The existing tests should still pass, and they should cover the error path that builds `ErrorArgs` with the site URL.